The send-to-status control data class still reaches shared services through the old static entry points: InfraStatic for exception logging and CtrlStatic for the filter enum conversion. The rest of the controller data classes are being moved to a single, namespace-qualified way of getting at these services, with short, unambiguous names for the infrastructure, controller and logic namespaces. This class should follow the same pattern so the layers stay consistent. It must keep working across the switch: exception logging, mapping the send-to status between the controller and logic enums, and building the logic object all have to behave as they do today.

Today this class logs every caught exception through InfraStatic.Log.AddException with its m_LogType. That happens in the two update paths and in the method that builds the logic object. The send-to status is mapped rather than cast, through CtrlStatic.FilterEnumConversion, using ConvertCtrlSendToStatus in one direction and ConvertLogicSendToStatus in the other. The logic object comes from LogicFactory.Instance.CreateFilterILogicSendToStatus("AssetItemResume"), and the method that builds it returns null only if creation fails. The sibling classes are dropping the plain namespace imports for InfraStaticPublic and LogicFactory and using aliases instead, and they log through InfraStaticPublic.Instance.Log. I want this file to read the same way.

So I replace the two imports with aliases of the same names. I route logging through InfraStaticPublic.Instance.Log and the enum mapping through CtrlStaticInternal.Instance.FilterEnumConversion. Unlike the siblings, this file has no CtrlStaticInternal alias. I expect the name to resolve through the enclosing TORBETOR.IPDirector.Controler namespace, but I should confirm that, or add the alias for symmetry. The LogicFactory.Instance call keeps its text, but with a namespace alias it now probably binds to something named Instance inside that namespace rather than to whatever it bound to before. I need to check that it still reaches the same factory and that CreateFilterILogicSendToStatus has the same signature. I could instead keep the plain imports and only qualify the calls. I prefer aliases because they match the other files, and they keep a type and a namespace with the same name from clashing once Instance appears in several namespaces.

A test should check that both conversion directions give the same enum values as before, for every member. It should also check that the built logic object carries GigabitId, StorageId and TargetId, and that a forced exception in each method is still logged under m_LogType instead of being thrown.